The participant-resolution code no longer builds. The bare name IUser, used when reading users linked to roles and entities, has become ambiguous once more namespaces are imported. The build needs to work again without changing which users get resolved, so that report workflow participants still come out the same.

This file collects user keys in two places. For each role it gets users through ActorManager.getRoleLinkedUsers. For each entity key it gets users through UserEntityLinkManager.getEntityLinkedUsers. Each loop iterates the results as IUser and reads user.Key, and the entity loop builds its list as new List<IUser>. Probably a newly reachable namespace now exposes a second IUser, so the compiler can't tell which one is meant. Across the project the same trouble hits other short names too: BLL.EntityUpdateMode and NoticeManager.

I want the type CaltaFen.ROL.UserService.IUser. Rather than add a using alias to this file, I'll write it fully qualified at each use, the same way the sibling Impl files handle it. That also keeps me from reordering any usings. Because the fix is purely a rename, the key-deduplication logic and the tmp.Contains filter stay exactly as they are. The foreach casts behave as before too. A test should confirm that role-linked and entity-linked keys resolve the same way they did before.